When the stop command is sent, one of the auto-start configuration buffered readouts can keep polling the device in some modes, depending on whether the control works in user mode. Every buffered and tracking readout should be stopped first, in both modes.

Before the stop command, the code stops the user tracking readout. It then stops MyBufferingControl and one auto-start readout picked by m_bUser. In user mode that is AutoStartConfigBufferingControl, otherwise UserAutoStartConfigBufferingControl. So full coverage depends on MyBufferingControl being the other of those two for the current mode. That pairing is probably not always true. It also lives somewhere else, so if it is set up differently, one auto-start readout keeps polling while the new settings go out, which is the thing the comment says must not happen.

I will stop both RefMain.AutoStartConfigBufferingControl and RefMain.UserAutoStartConfigBufferingControl explicitly and drop the m_bUser selection and the MyBufferingControl call. This makes the stop complete in both modes. Calling StopReadOut on a readout that is already stopped needs to be harmless, and I still need to check that. I also need to confirm that MyBufferingControl always points at one of these two controls, or dropping it would leave its readout running. A test should confirm that after this step neither auto-start readout nor the tracking readout is active, with m_bUser both true and false.